The monthly "qzone" text log is written without any coordination between threads, unlike the other text logs, which take turns. When two requests log at the same moment they can try to open the same monthly file together. One of them can fail with a file-in-use error that bubbles up to the caller, or entries can come out interleaved. Writes to this log should be serialised the same way the other text logs are, so that concurrent callers never collide on the monthly file.

The method builds a monthly file name from the year and the unpadded month. It makes sure the Logss folder under HttpRuntime.AppDomainAppPath exists. Then it either creates the file or opens it for append, writes the detail line and a separator, flushes, and closes the writer in a finally block. The comment already admits the gap: this method takes no lock, while the other text logs do. Two threads can both find the file missing and both call File.CreateText, or one can try to append while the other still holds the file open. Either way the loser gets an IOException, which the catch simply rethrows to the caller.

The code already offers the fix. The other text logs share _lock4TXTLog, so I wrap this method's try block in that same lock rather than adding a lock just for this file. The lock has to cover the directory check, the exists-then-create decision and the write, because the race sits in that sequence. Sharing one lock also means this log and the other text logs take turns with each other. Their volume is low, so that cost is acceptable and keeps the locking consistent. A monitor only serialises threads within one app domain, so separate processes writing to the same folder could probably still collide. That is outside this change.

The try/catch/finally and the file-name logic stay exactly as they are and only move inside the lock. The writer is still closed in finally before the lock is released. A test should start many parallel calls against a fresh month's file and check three things: none of them throws, every detail line appears once, and each is followed by its separator with no interleaving.